The dev starter scene places the limestone crusher on top of the last belt of the conveyor line that comes from the limestone storage. That belt gets lost, so the starter line is broken. The crusher should sit just past the line, and every belt should stay in place.

Right now `CreateConveyor` returns `endPort`, which is the cell of the last belt, four cells out from the storage's first output. The crusher's `InitialCellPos` is `endPort` shifted left by half the crusher's width, so its footprint covers that last belt's cell. That is the cause: the crusher lands on a belt the line still needs. I could make `CreateConveyor` return the cell after the last belt, but its other callers probably rely on the current meaning. The crusher outputs also feed further conveyors, so I'd rather keep `CreateConveyor` as it is and move only the crusher, one cell along y (+1), while keeping the horizontal centring. I'll also update the comment so it says where the crusher starts.

This assumes the belts run toward +y from that output. That is probably true given the placement, but I should check it against `CreateConveyor`. A test should run the setup command and count the conveyor_belt occupants in the location. I expect 12 belts in total, which shows that none gets overwritten.